Holding two copies of some Blasphemous cards is broken. With two Taranto to My Sister, two Cante Jondo or two Bile Flask, each copy runs its own loop. That can mean extra volleys, a second orbit drawn and launched, or a second drink from the same flask pool. Copies should strengthen the card: more bolts, more thorns, more flask uses. The card should still act once per player. This matters because stacking cards is normal play, and double-firing breaks balance and can spend charges twice. The behaviour also needs tests, along with nearby card rules that have no coverage yet.

Each of these cards is a component added to the player, and a second copy adds a second instance of the same component. The Taranto component's Update only checks that it is on the holder's client and that the holder is alive. The flask's Update checks ownership, life, charges and readyAt. Neither check knows about other copies. So with two copies, two Update loops run on the same player. Each plans volleys or decides to drink on its own, even though the code already expects copies to add bolts and scale things.

The cause is that there is no notion of a leading instance. The simplest rule is that the first copy does the work and the others only add to the count. Unity's GetComponent<T>() returns one instance. I'll compare it against this and return early in BlTaranto, BlFlask and BlCante when they differ. The orbit in BlCante already sizes itself from Slots, and the Taranto volley probably reads the copy count already. The non-first copies then just sit there and count. I could merge copies into one component with a stack counter instead, but that would touch how cards are added and removed. The early-return guard is small and local.

On the flask, the guard goes right after the ownership and alive checks and before the charges and readyAt test. That way only one instance can spend charges or set the cooldown. I still need to check how charges from the second copy reach the first, because the first copy's charges are what get spent. The test expects two copies to give exactly two drinks. I should confirm that the pool is counted across copies and that nothing else heals.

Edge case: if the first copy is removed mid-point, GetComponent should return the next remaining instance, and that one takes over. It is also worth checking whether a non-first copy has to clean up anything it would otherwise have drawn, such as the orbit visuals in BlCante. Those sit after the guard, so they simply never start.

For tests, the duplicate test fires twice with two Tarantos and expects four hits of 24 on P2. It places P2 inside two Cante Jondo and expects fervour at 40 minus 4×8. It runs four low-health windows with two flasks and expects exactly two drinks. While I'm here, I'll also pin behaviour that has no tests yet. CardGate should hide the derived cards until their base cards are held; that test uses Exalted Blade as the only weapon and gives P1 Mea Culpa and Taranto first, then Debla, Aubade and Bile Flask. Debla lances should keep their interval, and a forced Attack(0f, true) should spend no fervour and stay a plain bullet.

The last test covers point boundaries. Host.PointEnd should clear the BlShots prime while leaving fervour alone. Host.BattleStart should reset fervour to 40 and give the flask a fresh charge, so a drop to 30 health is healed back to 70 right away. Together these tests cover the copy rule and the reset rules that sit close to it, so a later change to either shows up.